The data sharing permissions screen has two problems. Ticking the consent box does nothing, because no command is wired to the checkbox handler. The screen-view analytics still go through the old analytics call that the rest of the view models are leaving. Consent changes should be handled, and the screen view should be reported the same way other screens now report theirs.

DataSharingPermissionsViewModel has a private OnDataSharingConsentChecked(bool) handler, but the constructor only stores the account mediator and never builds OnDataSharingCheckedCommand. A view that binds the checkbox to that command gets nothing, so the handler never runs. I'll create the command in the constructor as an MvxCommand<bool> pointing at the handler. AutoPayViewModel is being set up the same way for its terms checkbox. I'm choosing that over a lazy getter so that every checkbox command in these view models is built one way.

SendAnalytics calls AnalyticsManager.TrackScreenView with a ScreenViewNames constant. The new AnalyticsManager only has TrackCurrentState and TrackAction, and the other view models now call AnalyticsService.TrackEvent. I'll send the literal "DataSharingPermissionScreenView" through TrackEvent. I still need to check that the TrackEvent overload taking a single string resolves. A test should check that executing the command with true and with false reaches the handler, and that SendAnalytics sends that exact event name.